Several fixed-value data classes, including ProductType, Gender, DeliveryStatus, SupplierType, DocumentType, SystemEventType and SystemEventSeverity, each carry their own copy of the same plumbing: a name and a localized name, a deserialization hook that swaps in the canonical static instance, and a ToString returning the localized name. This duplication should go away. The values should behave exactly as before, still comparable with == after deserialization, and future value classes should not have to copy the pattern again.

Today ProductType implements IObjectReference directly. It stores a serialized name and a [NonSerialized] localName. GetRealObject returns VALUES.First(v => v.name == name), so a deserialized object resolves to the shared static instance, and ToString returns localName. The other value classes repeat this almost line for line. ProductType's only real difference is its extra accountable flag, which is also [NonSerialized]. I am moving the shared part into a generic base, StaticValue<T>, with a (name, localName) constructor. Each class then keeps only its static instances, VALUES and its own extras. DeliveryStatus.Name and SupplierType._Value still read name, so the base has to expose name to subclasses. GetLocalName in the SystemEvent classes can simply delegate to ToString().

Some points need checking. The base has to resolve the real object by the serialized name against the right subclass's values. It must do this without each class wiring anything extra, and it has to work whether VALUES is declared as an IEnumerable or as an array. The using directives made unnecessary by the move can be dropped. A test should round-trip each value through serialization and assert reference equality with the static instance. It should also check that ToString still returns the localized text and that ProductType.Accountable is correct after deserialization.